The thermal profile control no longer compiles. Its drag-item setup cannot resolve the popup alignment type it names. Other UI controls fail the same way, on GDI helpers, title-layer helpers and control base classes. The build needs to succeed again, and the drag-item overloads must keep their behaviour and defaults so that existing callers are unaffected.

Today the three SetDragItem overloads write the alignment type as DragDropController.PopupItemAlignment. The two shorter overloads forward to the three-argument one with PopupItemStyle.SHOW_TEXT or the caller's style, and LEFT_TOP as the default alignment. That partial qualification only works if the compiler can find DragDropController starting from Agilent.Instrumentation.Framework.UI.UIThermalProfile. It probably sits under Agilent.Instrumentation.Framework.Core.DragDropController, so the short prefix no longer resolves. The same kind of breakage shows up elsewhere: GDI is reached through a static import, and UIControlBase and UITitleLayer need fuller paths.

I could spell out the full namespace at every use, as the minimap drawing code now does for the title-layer helpers. With three occurrences here, I would rather import the namespace once and use the bare PopupItemAlignment name. The only difference is how the name is written, so the public signature should keep the same type and callers should not notice. One risk needs a check: the new import could pull in a name that clashes with something this file already uses, such as PopupItemStyle. A successful build, plus confirming that SetDragItem(form) still uses SHOW_TEXT with LEFT_TOP, covers it.